Delo hosts have no licence usage statistics of their own. An administrator on a trial, with no licence installed, cannot see how many users hold each personal option today. We want the licence statistics to report, for every per-user option, how many users that are not deleted currently have it. Options that are not per-user should report no count. With no licence, no option is marked available and the serial number is empty. This lets an installation size its licence before buying one.

At present the user entity, IUserCl, exposes AvSystems and Due but not the Deleted flag. The host probably registers no Delo-specific LicenseStatisticsBase, so nothing counts option usage. The data is already there, though. AvSystems is a string of flags where a '1' at an option's position means the user holds that option. I need to add Deleted to the entity so removed users can be left out. Then I count, for each personal subsystem, the users whose AvSystems has that flag.

That count runs over every user, so I'd rather not compute it on each request. I'll add a single-object caching service beside the other caching services. It reads the AvSystems of users with Deleted == 0 and builds a dictionary keyed by personal SubSystemBase instances. Its cache is invalidated globally on any IUserCl change. A Delo statistics implementation registered as the LicenseStatisticsBase singleton can then read from it. Checking a flag goes through the existing DeloOptionsHelper.HasOption rather than indexing the string by hand. A short string like "01" then simply lacks the later options. I still need to check how HasOption treats a null AvSystems and whether Deleted can be null in real data, because such rows fall outside the Deleted == 0 filter.

The test should seed three users: two active ones with "011" and "01", and one deleted with "011". It should then confirm that DeloWeb counts 2, Scan counts 1 and Eds counts 0, which excludes the deleted user. It should also confirm that the non-personal DeloWebSrv has a null count, that no option is available and that the serial number is empty. Seeding skips the normal write path, so the test has to invalidate the IUserCl cache itself.